The database updater switches off triggers on every table before running its bulk default updates, and switches them back on only in a final pass. If anything fails partway, during the per-table check and disable pass or during the updates, the exception aborts the run and every table already committed is left with its triggers disabled. The database then keeps running without its trigger logic until someone notices and repairs it by hand. A failed update should leave triggers enabled again on every table where the updater turned them off, while still reporting the original error.

Right now the first loop over liTabelle opens a transaction per table, runs the check, calls DisableTriggers(true), and commits. On failure it logs, rolls back the current table and rethrows. The rollback only undoes the current table, and the earlier tables' commits stand with their triggers off. The comment even says so. Later, the update block's catch rolls back and rethrows. Because that skips the final loop that calls DisableTriggers(false), all tables stay disabled. The cause is that re-enabling lives only on the success path.

I'll track which tables actually committed their disable in the first pass. I append to a list right after Commit, so the failing table, whose change was rolled back, is never in it. On failure there, I re-enable just that list before rethrowing. In the update failure path every table in liTabelle got through the first pass, so I re-enable the whole liTabelle. I considered moving the final pass into a finally block, but it has its own per-table transactions and progress steps. It also runs when the first pass fails partway, where re-enabling tables never touched is pointless. So I add a small helper. Per table it begins a transaction, calls DisableTriggers(false) and commits. If that fails it logs, rolls back and carries on, so one stubborn table neither hides the original exception nor stops the others from being restored. The original oError is still rethrown. I update the comments that currently describe triggers staying off.

Tests should force a failure at the check of the third table and assert that the first two have triggers enabled and the third was never changed. They should force an update failure and assert that all tables are enabled and the original exception surfaces. They should also make one re-enable throw and confirm the rest are still restored.